The day-job test suite has no coverage for two everyday jobs. The first is staying up in town past midnight: nothing checks that the town is lit by the night of the day's lighting preset late in the evening, or that the next day then starts on its own. After midnight the clock should restart near zero, yesterday's weather should be recorded, the town's letter for the new day should be queued, and the game should be back in its normal state. The second is eating food. Nothing checks that a cupcake bought in the cafe and eaten from the inventory page adds its energy and its stamina effect, and that the HUD then shows that effect with its time left. Regressions in either job would currently go unnoticed.

The day-job tests already drive a booted game through PlayerHands, and helpers such as PlayUntilClock, ShopHands.WalkIntoCafe and ShopHands.Buy are there. InventoryJobTests also exposes OpenCellMenu and Choose for the inventory context menu. So both new jobs can be written as new tests in this class with no new machinery.

For staying up, I let the clock run to 23 * 60 and compare the primary light's intensity with the Night lighting settings loaded from Resources, to three decimal places. Then I run until gm.day increments, allowing up to 60 * 60 * 2 ticks, and print PlayerHands.Why() on failure. After two more seconds of play, timeOfDayInTicks should fall in a small window, 1 to 3. I check a window rather than an exact value so the test tolerates the few frames that pass. The remaining checks are that yesterdayTag is sunny, which is probably the first day's weather, that mail2 holds exactly one letter, and that currentState is back to normal. The normal-state check matters because a forced day rollover could leave the game in a transition state.

For the cupcake, I buy one in the cafe and record currentPlayerEnergy beforehand. I find the cupcake's cell by template name, open its menu and choose "consume". After that the inventory should hold none, and energy should equal before + 15 capped at PlayerEnergySize(true). The cap covers the case where the player already starts near full. The sprint-duration multiplier should read 1.5.

The HUD part has more steps. I wait for the context menu to go away, tap cancel, and wait for the inventory panel to close. After a few seconds I look up the pill for incSprintDuration on UI_GameHUD. It should be active, and its text should match "+50% stamina for 01:5x". I use a regex with a wildcard final digit because the countdown drops while the test waits, so only the format and rough remaining time are pinned.

Both tests end with AssertNoErrors. That way a rollover or a consume that logs an exception fails even when the visible state looks right. Other files, such as the Badgetown scene setup and the travel tests, are changing alongside this. I should check that the town scene still boots cleanly with its new objects, because the midnight test runs while the player is in town.